There is no test showing that an Extended market order is signed over what is actually sent. The Stark settlement signature should be checked against the quantity, price, fee, nonce and expiry in the posted body, and should verify against the account's key. A market order also cannot get through a full flow today, because the venue fails on any successful reply that has no "pagination" field. That field is present only on paged replies. Market orders need to work end to end, and the Poseidon hash the signing relies on should match the Starknet reference value.

The Paradex market-order test checks its Stark signature inline. It takes the generator point, the curve order from StarkOrderKey, and the r and s parsed from the sent signature. It then checks that r equals the x-coordinate of z/s·G plus r/s·Q, where Q is the secret times G. Every BouncyCastle big integer in that file is written with its full namespace, which makes the arithmetic hard to read. I now want the same check for Extended orders, so I'll move it into one static helper, StarkVerifies(hash, r, s, secret), and call it from both tests. A file-level using for Org.BouncyCastle.Math shortens the names. I still need to confirm that no System.Numerics BigInteger is in scope, because that would make the short name ambiguous.

For Extended, I'll drive the venue through the recording handler. It will serve account info, orderbook, market config, positions, fees, balance, the order post and trades. The account info advertises the signer's own public key and vault 10001, so the venue should accept the local key. Then I read a snapshot and submit a 0.001 buy against the ask. The first step already exposes a real fault. The venue's response reader clones Field(root, "pagination") without checking it, and replies such as account info or balance have no such field. Cloning an undefined JsonElement probably throws, so nothing gets past the first request.

I'll fix that in the venue itself rather than add a fake "pagination" field to every stubbed reply. Real Extended endpoints that aren't paged won't send it either. When the field is undefined, the reader will store a default element, and it will still clone the field when it is there. Paged callers keep their behaviour. Any code that reads pagination from a non-paged Sample probably already handles an undefined element, but I should look at those readers to be sure.

The test has to pin down the sent body. It should check that the X-Api-Key header carries "api-key", and that qty, price and fee are "0.001", "60301" and "0.00055" as strings. The 60301 price and the 0.00055 fee are probably the venue's slippage cap on the ask and its fee bound. I'll assert the exact values the body should carry rather than work them out in the test. Next, I'll rebuild the settlement with ExtendedOrderSignature.Sign. It takes the vault, the synthetic and collateral ids, both resolutions, the side and the amounts, plus the nonce and expiry read back from the body. It must give the same r and s that were posted. That proves the venue signs exactly what it sends, with nothing derived differently. Matching r and s alone would only show determinism, so I'll also run StarkVerifies on the hash, r and s against the random secret. The hex strings from Sign carry a "0x" prefix, so I strip it before parsing with radix 16.

I'll generate the secret from 31 random bytes, as the Paradex test does. That keeps it under the curve order and makes each run use a fresh key. A fixed-vector test could miss a key-dependent bug that random keys would catch. The test should finish by checking the receipt's order id "555", the quantity unit "BTC", and a single fill at 60100. That confirms the trades route is read back correctly.

Extended hashes with Poseidon rather than Pedersen, so I'll add a known-answer test next to the Pedersen one. StarkPoseidon.Hash on 1, 2 and 3 must print the Starknet value 2f0d8840…ad082 in hex. If that value is ever wrong, this test fails on the hash alone instead of showing up as a confusing signature mismatch.